When a returning player is logged in automatically, the intro tutorial popup should be offered, but it should not appear right after a fresh registration. Once the player ticks "don't show again" on the popup and closes it, later starts should go straight to the menu. Nothing currently covers this, so it can silently break.

Only a test file changes, so the game code probably already handles this. What I need is a test that follows the whole flow across restarts. Harness accepts a prefs path. If I give each run a fresh temp file named by a Guid and then build a new Harness on that same path, I get a simulated app restart that keeps saved state without leaking into other tests. The flow is: register "Ina" and check that TutorialPopup is not shown. Restart, and the auto-login should show TutorialPopup/Page1, with the DontShow area still hidden. Tap NextButton, tick DontShow/Toggle, then tap CloseButton. After that PlayerPrefs should hold "false" under IsViewTutorial. A third restart should land on Menu with no popup.

The toggle only appears on the second page. Because of that, the test taps Next before it ticks the box, and it also checks that DontShow is hidden on Page1. For the stored-value check I read PlayerPrefs directly. That means I need the UnityEngine using. The test ends with NoErrors so that any logged exception along the way makes it fail.